The room builder in the photo AR tool raises the walls in the wrong direction. The floor is a unit square in the XY plane, yet "high" lifts the upper corners along Y, so the walls, top and ceiling end up lying in the floor's own plane. The walls should stand perpendicular to the floor, raised by high along Z, so that the box encloses a volume.

Right now fffff builds vv1 through vv4 by adding new Vector3(0, high, 0) to the floor corners v1 through v4. The comment says the floor sits in the XY plane, so this offset stays inside that plane. The wall quad built from v1, vv1, vv2, v2 is therefore flat against the floor rather than rising from it. The top face and the ceiling probably lie in the same plane too, since they reuse the vv corners. The fix is to move the offset to Z, the axis off the floor plane, and to update the comment to match. I am not going to rotate the floor into XZ. That would touch the floor vertices, the floor UVs and everything downstream, while the only thing actually wrong is the direction of the lift.

The tests currently pin the old, flat geometry, so they have to change. The wall vertices become zero, (0,0,4), (0,1,4) and (0,1,0), and top vertex 3 becomes (1,1,4). The wall triangles, the wall uv2 value of (4,1), the MeshCollider sharing the mesh, and the ceiling uv2 all stay as they are. That confirms that only the positions move, not the topology or the UVs.